The scene dump prints the tree of root objects and their children, but the rule that hides inactive objects is checked in two separate places. I want one clear rule inside the recursive dump so that roots and children are filtered the same way. That way the output stays consistent as the dump helpers change.

Right now `Show()` picks root objects with a `Where` filter on `!g.transform.parent && g.activeSelf`. Then `Show(Transform, string)` skips each child whose `gameObject.activeSelf` is false before it recurses. The two checks do the same thing, but they sit at two call sites. Anyone who calls `Show(Transform, ...)` directly on an inactive transform would still get it printed. I'll move the `activeSelf` check to the top of `Show(Transform, string)` as an early return. The root loop then filters only on having no parent, and the child loop recurses with no condition.

I'm keeping `activeSelf` rather than switching to `activeInHierarchy`. Since recursion already stops at an inactive parent, its subtree is skipped either way. The printed output should stay the same for roots and children. A test should build an inactive root, an inactive child under an active root, and an active grandchild under that inactive child. It should check that none of those three appear, while active siblings still print with the right indent.